Items that exist only in session containers are left out. GetItems does not return them, even when the caller asks for non-persistent items, and RemoveItem(GUIDUnion) does not remove them. As a result, a session-only item neither shows up in listings nor goes away when it is removed. Both methods should cover containers from the persistent part and the session part, and should handle each container only once.

GetItems and the single-argument RemoveItem both loop over persistentItemCollection.Keys and nothing else. A container with entries only in sessionItemCollection is never visited. GetItems then leaves out its items even when persistentOnly is false, and RemoveItem never calls the per-container overload for it. The existing comments describe this gap themselves. I want to keep the per-container helpers, GetItemsInCategory and RemoveItem(category, item), and only widen the set of containers.

In GetItems, I will start from a list of the persistent keys. When persistentOnly is false, I will add the session keys that are not already persistent keys. This avoids visiting a container twice, which could produce duplicate unions. When persistentOnly is true, I skip session-only containers. In RemoveItem, I will visit the persistent keys, then the session keys that are not persistent keys, so the overload runs once per container.

Tests should cover three cases. A session-only item appears from GetItems(false) and not from GetItems(true). A container present in both parts yields a single union. A session-only item is gone after RemoveItem.